The VM test suite has gaps in two places. The build-VM test never checks that the new VM gets its OS disk, or that the state records something as managed by vm-master-01. The delete-VM test never checks that the deleted VM's network interface is removed too. Leftover or missing resources could pass unnoticed. The tests should catch both.

The build test now asserts the VM size, the SKU and the vm-build-03-nic name in the created output. It then selects the node and checks the IP. It says nothing about the OS disk. That disk should appear in the created resource under a path containing "disks/vm-build-03-OSDisk-", with a variable suffix, so a Contains on that prefix is the right check. I also want the stored state to show a ManagedBy value ending in /vm-master-01. The full resource ID before that segment probably varies, so a regex match on StateText() fits better than an exact string. Which resource that line belongs to still needs a look.

The delete test confirms the snapshot and vm-master-02 are gone and the tree path is removed. A NIC left behind by the delete job would go unnoticed today. I'll add a check that Resource("nic-vm-master-02") returns an empty string, matching how the other deletions are checked. The delete code may need a fix if this check fails.